The host's "show" command for a named object only prints each component's public fields. The things a player actually notices are missing: where the object sits, how it is turned and scaled, whether it and its behaviours are on, and what a text label reads. Object references also don't say what kind of component they point to. The dump should cover these so scene state can be checked from the log.

Right now the show path looks up the GameObject and then, for each component, walks only its public instance fields through reflection. On Transform, Behaviour and Text, position, rotation, scale, enabled and text are properties, not fields, so they never reach the log. The GameObject's own activeSelf is never printed either. I'll log activeSelf first. Then, per component, I'll add targeted type checks: Transform gets position, eulerAngles and localScale through Format, any Behaviour gets its enabled flag under its type name, and Text gets its string with newlines escaped as \n so each entry stays on one log line.

I'll pick these few properties by hand rather than reflecting over every public property. Generic property reflection would touch getters with side effects or errors. The existing field loop stays as it is. Format currently gives a Unity object's name, or "null" when the object is destroyed. For a Component it should add the type in parentheses, since several components share their GameObject's name. A test should check that the transform, enabled and text lines appear with invariant-culture numbers, and that a destroyed reference still formats as "null".